The DateUtil helper that turns a time into "mm:ss.ff" is called ParseTimeToFormatString, but it parses nothing. It formats. The misleading name makes call sites harder to read. Give it a name that says what it does, and keep the output unchanged everywhere.

DateUtil.ParseTimeToFormatString takes a DateTime and returns time.ToString("mm:ss.ff", CultureInfo.InvariantCulture). The "Parse" prefix suggests the reverse direction. The name also sits close to ParseMaskedStringToTime, which really does parse, and that makes round-trip code confusing. I'll rename it to FormatTime. I'll keep the format string and the culture exactly as they are, because the value is written into the event file as the HeatResult Perf/EngPerf and Engagement Perf attributes. Existing files have to keep reading back the same way.

I'm leaving the Excel and WSI variants alone, since they emit different separators. This is a plain rename with no compatibility alias. Every caller has to move to the new name in the same change: the HeatResult and Engagement XML serializers, the heat result view, the value converter, and the tests. The test should still check that Time(1, 5, 32) formats to "01:05.32" and that the result round-trips through ParseMaskedStringToTime.